The lost-focus handler for the input-correction text boxes, cs02_TextBox_LostFocus, parses each entry into a local named DTB, which tells a reader nothing. Other lost-focus handlers in the project already parse into d_val or are being brought into line with that name, so this one looks out of place and is harder to follow next to them. The handler should read consistently with those, with a clear name for the parsed number. Nothing the user sees may change. Every field must accept, reject and store values exactly as it does today.

The handler first works out which box lost focus by taking the first character of the sender's Name as i_num. It then branches on _form1.cs01_RadioButton_SelectIndex_Input, and within that on i_num. Each case calls double.TryParse on the box text into a local double named DTB. It then passes DTB to _form1.Convert_Input_to_disit_Value with a conversion type and a digit count, and stores the converted result only when it falls inside that field's range. The name DTB carries no meaning. It reads like an abbreviation, and it is unclear what it stands for. It is the one thing in this method that reads differently from the sibling handlers.

The SV text box handler already parses into d_val. The Sub PID handler is getting the same treatment: its parsed number was confusingly called i_num and its converted value Buffer_Min, and they become d_val and disit_value. Here the converted value is already called result, which is clear enough, and result is declared and used throughout every case. So I rename only DTB to d_val and leave result alone. Renaming result too would touch many more places and gain little. I could pick a more descriptive name per field, but one shared local serves all cases, and matching the existing d_val convention is what makes the handlers read alike.

Behaviour must stay exactly the same. I rename the declaration, every out argument to TryParse, and every argument passed to Convert_Input_to_disit_Value, and nothing else. The conversion arguments stay as they are. Bias uses type 0 with 0 digits. Filter uses 99 with 2 digits. Slope uses 99 with 5 digits. The cascade scales use type 1 with 0 digits, and the cascade filter uses 99 with 2 digits. The range checks also stay as they are: -10000 to 10000 for bias, 0 to 100 for filter, where 0 means off, and 500 to 1500 for slope. The cascade L and H checks against cs03_Sub_UNIT_RANGE[1] Scale_Min and Scale_Max also remain, including the strict L below H rule. The comments about matching display conversion stay where they are.

The main risk with a rename like this is a clash. I need to confirm that nothing else in the method, in any branch I have not looked at closely, already declares a d_val. I also need to confirm that every DTB occurrence is caught, in every case of both inner switches, so the method still compiles and no case is left using a stale name. Because the out variable is declared once at method scope, reusing it across cases is fine, as it was before.

Other files get small tidy-ups in the same spirit, such as dropping redundant casts to float or double on font sizes and chart values, and dropping the needless cast of SV_TextBox elements to TextBoxEx. Those are separate, but they show the intent: readability without behaviour change. Nothing outside this method refers to DTB, since it is a local, so no callers need updating.

A test should pin down that each field behaves as before. It should feed a valid value, a boundary value, an out-of-range value and non-numeric text such as "OFF" into each box, then trigger lost focus. It should check that the stored value in cs03_Sub_UNIT_RANGE, cs02_Unit_Range or cs02_TextBox_Value_Cascade_Option changes only for in-range input, and that out-of-range or unparsable input leaves the previous value intact.